Several methods and getters store a result in a local variable and return it on the next line. This adds noise and hides intent. I want these simplified to return the expression directly, across the affected classes, without changing any behavior.

In this file, the options-building method copies `configuration` into a `NodeDiagramOptions` local and returns that. `GaugeDirection` puts the result of `GeometryHelper.RotateUnitVector` into a `direction` local and returns it. Neither local is used for anything else, so each one is redundant. The same pattern shows up in other classes too, for example the volume estimate, `Bounds`, and the distance and point helpers. I plan to treat them all as one cleanup so the style stays consistent.

Returning the expression directly keeps the evaluation order and the arguments the same. For the options case, `configuration` is probably already a `NodeDiagramOptions` or a subtype of it, because the old assignment compiled. Returning it should therefore need no cast. I should still check that it builds. I'll keep locals that feed later statements, such as `pt` where `ToPoint3D` is called on it. Existing tests should pass unchanged, since no behavior changes.